The kingdom info GUI throws a null reference when the kingdom has no top alliance, because the bindable top-alliance banner and name properties dereference TopAlliance unconditionally. They should yield harmless empty values instead, so the panel keeps working when no alliance exists.

Right now TopAllianceBanner returns _kingdomInfo.TopAlliance.AllianceBanner and TopAllianceName returns _kingdomInfo.TopAlliance.GetNameWithTag() with no guard. The doc comment admits these only hold while ShowTopAlliance is true. But bindings probably get evaluated regardless of visibility, so whenever TopAlliance is null the getter throws. I could rely on callers checking ShowTopAlliance, but that is exactly the assumption that breaks. A local null check on TopAlliance in each getter is smaller and keeps the binding layer simple.

When TopAlliance is null, the banner getter returns default(AllianceBanner) and the name getter returns string.Empty. Empty fits a text binding better than null. I'll reword the comment so it says these reads fall back to defaults. Whatever ShowTopAlliance is based on probably still needs a look to confirm it matches the null case. A test should build kingdom info with a null TopAlliance and assert both properties return defaults without throwing. With an alliance present they should still return its banner and tagged name.